The grade service field in the views of the mobile app is spelled `_nomreSevice`, with the "r" missing from "Service". The misspelling makes the code harder to read and search. The field should be named `_nomreService` consistently in every page that uses it, with no change in behaviour.

In this page the `INomreService` field is declared as `_nomreSevice` and used twice. One use fetches the grade types through `GetNomreType` to fill `NomreTypePicker`. The other sends a `TbRegNomre` through `PostNomre`. The same misspelling is used in several other view classes for `GetAllNomre`, `PostNomre`, `DeleteNomre` and `GetNomreType`. Some of those files only reference the field, so it is probably declared in a shared partial or a base class, and that declaration needs to be renamed too.

This is a plain rename. The field's type and initializer stay as they are, and so does every call. I rename the declaration and all uses in one go so nothing refers to the old name. A quick search for `_nomreSevice` afterwards should return nothing. The real test is that the project still builds, because a missed reference is a compile error. Runtime behaviour should not change.